Several arena physics behaviours need to hold, and the arena test should prove each one. A bumper limits a ball's speed for the next step only, so a later push must not be held to that limit. A bump that ignores mass must give a heavy ball the bump's own speed. A controller whose forces are not wiped after each step must keep applying them after a single requested wipe and a next-step-only force. A ball with no trail must still pass through a portal. Each of these should hold across steps, not just by luck.

The arena test already covers a bumper pushing a ball past 5 on x, a buzz saw's child plane throwing a second ball along z, and a portal moving a ball from one pipe to the other so it lands at x 20. Those checks look only at the first step or two after each event. They say nothing about what is left on the ball's physics controller afterwards. The suspect cases are all state that can outlive its intended scope: a speed cap, a mass setting, the wipe settings and a missing trail.

I want to extend the existing scenarios rather than build new fixtures, because the bumped ball and the saw-thrown ball are already in exactly the state I care about. After the bumper check, I give the same ball a 30 velocity change and step twice. If the cap leaked past its one step, x stays low, so I assert it exceeds 30. For mass, I set the second ball's mass to 4, call Bump upward by 3 with the mass-ignoring flag, and expect y to equal 3 to one decimal place. A bump that divides by mass would land near 0.75 and fail clearly.

The held-forces case needs a fresh ball, so I take ball5 away from the others and step once to let it settle. On its PhysicsController I turn autoWipeAfterFixed off, then request WipeAfterNext and add a next-step-only velocity change. After two steps I add a plain upward acceleration of 10 and step five times. If the one-off wipe or the next-step flag left the controller stuck in a wiping or discarding mode, y stays near zero. The threshold of 0.5 is loose on purpose, so the test checks that the force persists rather than fixing exact integration values.

For the portal, I spawn a ball beside the first one, null its ballTrail, and deliver the trigger on portal a. I expect x to reach 20 within two steps, the same outcome as the trailed ball. The controller, bump and portal code probably need matching fixes, and I still need to read them. The match tests change alongside this to cover the trophy no longer following its holder once unattached, and a player being able to take the same attachment again after all attachments are removed.